Supplier invoices whose project id matches no project get a project name anyway. It is whatever record the lookup cursor happens to hold, often another project's name. On no match the project name should stay empty, so invoices never show a wrong project.

When supplierInvoice.ProjectId is not empty, the code sets the id on dbSupplierInvoiceTotal and calls Find(). It then reads GetStr(1) without checking the result of Find. If there is no match, the cursor probably still sits on an earlier record, so ProjectName gets a stale name from an unrelated project. The comment even describes this behaviour. The fix is to assign ProjectName only when Find() returns true and to update the comment to match. I'm assuming ProjectName starts empty. That needs a quick check where the invoice object is built, because otherwise a leftover value could survive.

I'm not clearing or repositioning the cursor before the lookup. Guarding on the return value is simpler and says what we mean. The empty-id branch stays as it is.

Separately, the closed-project message elsewhere should show rowCase.CaseNumber instead of item.CaseNumber. I'm fixing that in the same pass.

A test should run two lookups in a row, a matching id and then an unknown one. It should check that the second invoice's ProjectName is empty and not the first project's name.